The soft-key dialog menus refer to the button callback type as a nested MultiButton type. MultiButton is being reworked, and its callback delegates no longer live inside the class. The menus must still build and wire OK and Cancel to the same handlers as before.

Today this dialog's GetDialogMenu casts delegates[0] and delegates[1] to MultiButton.MultiChangedEventHandler. It passes the first to AddActionButton for btnOK and the second to base.AddActionButton for btnCancel, the overload that takes two extra flags. The reworked MultiButton declares its StateChanged event with a plain MultiChangedEventHandler, so the delegate is now a standalone type rather than nested in the class. The qualified name will probably no longer resolve. The fix is to drop the MultiButton qualifier from the cast and leave the arguments, indices and overload choice exactly as they are.

Other menu builders have the same casts, for the track, date and delete-panel dialogs and for the loop that calls _menu.AddButton. They need the same edit. I should also search for any remaining MultiButton.-qualified delegate types I haven't caught yet. A test only needs to confirm the dialog builds and that pressing OK fires delegates[0] and Cancel fires delegates[1].